A newer installed build than the version listed in the remote config is treated as a mismatch, so the user is sent to the update page. Only older builds should be sent there. Also, the cached expand config is thrown away on every check, so it is downloaded every time. It should be reused for a day.

The version check compares VersionTracking.CurrentVersion with Settings.Config.Settings.Version as exact strings. Any difference returns false, including a newer local build such as a beta or a store release that goes out before the config is bumped. I want to parse both strings with Version.TryParse and send the user to the update page only when current is less than listed. If either string does not parse, I keep the exact-string comparison so odd version labels behave as they do today. The existing early return of true for a missing config or an empty version stays unchanged.

In the config loader, Settings.ExpandConfig is set to null before the check for an empty config or one older than a day. That makes the condition always true, so the one-day cache never works. Clearing it belongs inside that branch, just before the download. Tests should cover an older build, an equal build, a newer build, non-numeric versions, and a fresh cached config that skips the download.